The end-character splitter cuts messages in the wrong place. It breaks the stream at the configured start character rather than the end character. Connections that frame messages with a terminator, such as a carriage return or "|", never produce correct messages. Each message should be cut right after every end character, with that character kept at the end of the piece.

SplitByETX walks the incoming string one char at a time and appends each char to a running piece. Whenever Asc(c) equals _si.StartCharAscValue, it adds the piece to the list and clears it. The method's name and its purpose point to the ETX, the end character, yet it compares against the start value. The doc comment repeats that mistake. A splitter configured only with SingleEndChar and EndCharAscValue has a default start value, so it probably never cuts at all, or it cuts at an unrelated byte.

The fix is to compare against EndCharAscValue and to correct the summary to match. Leaving the piece-building as it is keeps the terminator inside each message. Text after the last end char stays out of the result, and the caller probably keeps it for the next read, but I should check how the callers buffer that leftover. A test should feed "a|b|c" with "|" as the end char and expect "a|" and "b|". A following "|" should then yield "c|". The NoRepeat and start/end splitters may go through this method too, so I'll check their tests still pass.